ClickThroughParameters reports a size that is meant to equal the length of its serialized binary form. Only ASCII values are tested today. Non-ASCII text such as "é" or "Größe" needs coverage, so the reported size must stay accurate whenever a character encodes to several bytes.

The existing theory builds a ClickThroughParameters with "x" at index 2 and "yz" at index 3, and sets Result to a run of 'r' characters of either 5 or 200. It serializes to a MemoryStream and checks the size against the stream length. Every character in these inputs is single-byte ASCII, so a size computed from character counts passes just as well as one computed from encoded byte counts. I suspect the size calculation, or its length prefixes, counts characters rather than bytes. If so, it drifts from the stream length once multi-byte text appears. Production code for the size and Serialize, whichever other files those live in, still needs a look.

I am widening the theory rather than adding a separate test. The result character and the value at index 3 become parameters, and the two ASCII cases stay as they are. A new case uses 100 copies of 'é' for Result and "Größe" for the value, so both fields carry multi-byte characters. The test pins size to stream length for those inputs too.